The button tiles pick their block material through numbered variants, MaterialVariant.One, Two and Zero. Those names say nothing about what each look means, so the tile code is hard to read and easy to get wrong. The variants should be named for the state they show: a movable tile, a button tile with no stock left, and the ordinary look.

In YellowButtonTile, as in the other button and block tiles, the "Block" material is chosen from two cases. With no TileButton, One is used when IsMovable and Zero otherwise. With a TileButton, Two is used when TileButton.Count is 0 and Zero otherwise. So One means a movable (unlocked) tile, Two means a panel tile with an empty count, and Zero is the plain material. The numbers hide this. The base Tile class already writes Normal, Locked and Bland, and Locked is used for the movable case, which reads the wrong way round. I'll use Unlocked, ZeroCount and Normal everywhere instead of keeping two naming schemes.

This is a rename only. Each condition keeps the same mapping. The MaterialStorage enum and whatever GetTileMaterial keys by the variant still need a look, so that each renamed value resolves to the same material as before. DynamicBlockTile, DynamicReverseBlockTile, TeleportTile, RedButtonTile and Tile need the same rename. A check should confirm that movable, empty-count and normal tiles render exactly as they did.